The COM interop interfaces in the ET namespace mark their reserved zimp_DispObj_Reserved placeholders, and some interfaces themselves, with bare numeric attribute arguments like 64 or 4160. Readers cannot tell what these flags mean without looking them up. The flags should be written so their meaning is plain in the source, with no change to the COM metadata or vtable layout the interfaces produce.

Right now every zimp_DispObj_Reserved1 through Reserved5 declaration carries TypeLibFunc with a magic number. In this file and a few others it is written as (short)64, and elsewhere as plain 64. Some interface declarations in other files also carry TypeLibType(4160). The doc comment in this file already explains that "flag 64" means hidden and that these methods hold vtable positions. That comment is a clue that the number alone is opaque. The fix is to use the named enum members. TypeLibFuncFlags.FHidden is 64, and FDual | FDispatchable is 4160. The emitted attribute values are identical, so dispatch IDs, method order and vtable slots stay as they are.

I am not touching attribute order or the DispId and MethodImpl attributes. Their order varies from method to method, but reordering attributes has no semantic effect and would only add noise. The cast form and the int form both resolve to the same short overload value, so both get the same replacement. Each file probably needs a look to confirm System.Runtime.InteropServices is imported so the enum names resolve. Any remaining TypeLibType(4160) or other bare flag values in the untouched files should be swept in the same pass. A useful test reads back TypeLibFuncAttribute.Value on a reserved method and checks that it still equals 64, and that interface TypeLibType values still equal 4160.